In the tutorial, the player's speech box does not come back to its first on-screen position when it slides in for the closing line after the ship is blown up. It should land exactly where it landed the first time, so the ending looks right.

The tutorial test already checks that "Welcome on board" is said and that, after the crash, "You don't look" follows. What it does not check is where the box is. The player's box is `DialogPlayerSaid.Group` in `GameController.DialogManager`. It probably slides in by animating its `anchoredPosition` from an off-screen start. If the second slide starts from wherever the first one left or hid it, or if the tween is cut short, the box ends up somewhere else. The fix belongs in the dialog code. It probably needs to reset the position, or record the rest position once and reuse it, rather than tween relative to the current one.

The test should pin this down. It reads `anchoredPosition` right after the welcome line shows. After the crash and a two-second wait, with the second line showing, it asserts the position is equal again. Taking the first reading only once the text is on screen keeps it to the rest position. The rest of the check still holds: the tutorial finishes and reports "finish_stage_tutorial".